In CammanConfigTests, two tests end the same way. Each clicks the RibbonTabConfig tab, then in a final step reads whether its drop-down is visible and closes it. The second half matters: if the menu stays open, the next test's first menu click lands on an open menu. The duplicated multi-line lambdas hide that reason and could drift apart. I want that last step written once, with the reason for closing the menu stated in one place.

Right now the final RunSteps step in both tests is a multi-line Sub lambda. It looks up MenuTab(frm, "RibbonTabConfig") twice, stores DropDown.Visible into bolShown, then calls HideDropDown(). The HideDropDown call is there so the menu is left closed for the following test, but nothing in the code says so. A later edit could easily drop it from one copy and not the other. The same kind of repetition just went into one shared helper for the grid restart tests in CammanStartTests, and I'm following that pattern here.

I'll add a private shared function that takes a ToolStripDropDownItem. It records DropDown.Visible as its result, then hides the drop-down, and its summary comment explains why the menu is closed. Each step then shrinks to a one-line Sub that assigns the function's result to bolShown. Returning the Boolean, instead of passing in a ByRef target, keeps the captured local bolShown assigned inside the lambda, exactly as before. The order also has to stay the same: visibility is read before hiding, or the function would always return False. Taking the item as a parameter means MenuTab is called once per step rather than twice, which is harmless. The tests' behavior and their Assert.True(bolShown) checks do not change. A passing run should still show the Config tab's drop-down open after the click, and no menu left open when the next test starts.